A client who drives a vehicle in a networked game never has their driving reach the server. The car moves only in the driver's local world, so the server and the other players do not see it. The driver should keep responsive local control, and each input should reach the server with a number so that the server's corrections can be matched to it.

Today, when the local player is the current driver and the controller is not Remote, it reads the Move input from InputManager and builds a VehicleInput holding only Steer and Throttle. That input drives the vehicle on this machine and goes nowhere else. The vehicles manager is getting a server-side handler for VehicleClientState, which checks that the sender is the processor's ControledClient. It is also getting a client-side callback that applies the server's result. For that round trip to work, every input needs a sequence number. It also has to be produced and sent from the client. I take the number from the vehicle's RemoteRecieverVehicle by incrementing its byte Increment. The number wraps past 255, which the matching code probably has to tolerate. If there is no receiver, the number is zero.

I keep prediction local. The client calls GenerateVehicleState on the child VehicleClientStateProcessor with LastInput and then sends GetVehicleState on the unreliable channel. A lost input is acceptable because the next one supersedes it. The send happens only when the processor has a ControledClient and this process is not the server, so a host never sends to itself. A test should show that a client driver's inputs arrive in increasing order and move the server's vehicle.